Misspelled identifiers are scattered through the GaldaZa code, and they make it harder to read and search. In the part that builds the role-loading entries for UNITED_LIST_ZAGRUZKA_ALL_CHAIN_FOR_MAKE_TABLE, the local variables that hold each entry say "Loadint" where "Loading" is meant. Anyone grepping for "Loading" misses them, and the typo looks careless next to otherwise descriptive names. The names should be spelled correctly. Behaviour must stay exactly the same: every entry added to the list must keep its current content and order.

Two loops build entries here. The first walks the basic role loads. For each one it formats rowLOADING_LEVEL_ROLE with "{0:0.######}" and joins iAllCount, lID_ROLE, roleNAME, ijSALARY_TYPE_ROLE, ijVACANCY_ROLE and that formatted level with "=" into one string, which goes into UNITED_LIST_ZAGRUZKA_ALL_CHAIN_FOR_MAKE_TABLE. The second loop covers the side roles that are not basic, building the same "="-separated shape from the RoleNotBasic* values. The strings themselves are correct. Only the variables that hold them, ItemLoadintTotalTime and WrkItemLoadintTotalTime, have a typo in "Loading".

Both are locals, each declared inside its own loop body and used once, in the Add call that follows. Renaming them to ItemLoadingTotalTime and WrkItemLoadingTotalTime therefore stays inside this method and touches nothing beyond it. I could instead drop the variables and pass the expression straight to Add. I'd rather keep them: the long concatenation reads better with a name attached, and a pure rename is the smallest change and the easiest to review. I'm leaving the iMessage progress markers, the Russian comments and the other names in these blocks alone.

The rename is one step in a wider spelling cleanup. Related fixes elsewhere include procInEvenr becoming procInEvent, listSesrchConectedOut becoming listSearchConnectedOut, curent_idRole_e becoming current_idRole_e, and str_valves becoming str_values. I'll keep each change a rename only. In every case I need to check that the old name has no remaining references, so that all files still compile together. Since these are locals, the compiler will catch anything I miss.

Nothing observable should change. A test, or a quick comparison of output before and after, should confirm two things. The contents of UNITED_LIST_ZAGRUZKA_ALL_CHAIN_FOR_MAKE_TABLE stay identical, including the field order, the "=" separators and the "0.######" number formatting. The numbering from iAllCount also carries on unchanged from the basic roles into the non-basic side roles.